Two tests in the support-and-resistance levels test class each build the same multi-line XML reply by hand: one support level at 140.25 and one resistance level at 161.5. If the reply's shape changes, both copies have to be edited and can drift apart. The reply should be defined once and shared by every test that needs it. What the tests check must stay exactly the same.

Right now `TheLevelsOfTheSymbolAndHoldingPeriodAreReadFromTheReply` and a second test further down both pass an identical concatenated string to `Levels(..., out call)`. The string has a list of type support_and_resistance, an S entry at 140.25 and an R entry at 161.5. Both tests then assert Support 140.25 and Resistance 161.5. The duplication is pure noise, and the same tidy-up is happening in the news parser and order cancel tests, which now share their setup through a helper. Here the repeated piece is only data, so a private const string at class level is enough and a helper method would add nothing.

The test bodies themselves stay as they are. Each still calls `Levels` with `out call` and keeps its own assertions. The text of the reply must be identical character for character: the single quotes around the list type and the price formatting both matter, because the parser reads those prices. Nothing outside this class needs to change. The existing assertions on Status, Support and Resistance already pin the behaviour, so no new test is needed. Running the class should give the same results as before.